The save, license-data, registration-file and e-mail code in this form calls ToString() on values that are already strings: text box Text properties, stringproduct, and the result of clsApplicationFunctions.GetThisComputerName(). It appears on nearly every line and makes the parameter lists and file output hard to scan. I want these redundant conversions gone so the code is easier to read and review. Nothing the user sees may change: stored values, the text written to the registration file, and e-mail addresses and subjects must stay exactly as they are.

In the save path, the form builds its command parameters from text boxes. When boolupdate is false it also adds the computer name, date, code and product name. It then adds the contact, company, mailing and shipping fields, the Yes/No flags, LicenseApprovedBy and Notes. On an update it adds CustomerID last. Nearly every value is written as something.Text.ToString().ToUpper(). SaveLocalLicenseData does the same for some fields but not others, which suggests the extra call was never intentional. The routine that writes the registration text and the four e-mail branches append .ToString() to Text, and the registration routine to stringproduct as well.

The cause is plain redundancy. TextBox.Text is already a string, and String.ToString() just returns the same instance. I'm fairly sure stringproduct is a string, since the same code already uses it in plain concatenation. GetThisComputerName() is probably a string too. Its result is assigned to tdata.stringcomputername, so if it returned anything else the compiler would reject the assignment once the conversion is dropped. I'll still check its signature before building. The goal is readability. SaveLocalLicenseData already mixes both styles, and making everything consistent removes noise a reviewer would otherwise have to reason through.

I'm only deleting the conversion and leaving every other part of each expression alone. ToUpper stays wherever it is now, because upper-casing is what gets stored. The comments say the product name is stored in upper case and compared elsewhere. The registration file deliberately writes the raw, un-upper-cased text. I could also replace the repeated concatenations with interpolation or a helper. That would be a larger change with more room for a small formatting slip in the file that buttonpasteregistration_Click parses back. A one-token removal per line keeps each edit trivially checkable.

The edge cases come down to null. WinForms Text returns an empty string rather than null, so nothing changes for the text boxes. If stringproduct or the computer name were ever null, the old .ToString() would throw. In a concatenation, C# treats null as empty, so the "Attn: ... Registration" line and the Notes stamp would now quietly lose the value instead of failing. In the parameter list, stringproduct.ToUpper() would still throw as before. I expect neither value is ever null, since product is set before the form is used. The behaviour differs only in that unlikely case, and nothing is lost in the normal one. Parameter order is untouched, which matters because CustomerID has to stay last to fill the final "?" of the UPDATE. The two-space labels in the file output also stay exactly as written, since the paste routine depends on them.

Nothing outside this file should need to change. No signatures move, and every call site keeps receiving the same string values. I'll do a quick search for any remaining .Text.ToString() in the form so the cleanup is consistent rather than partial, and I'll rebuild to confirm that GetThisComputerName still type-checks against the string field.

A test should pin down that the output is unchanged. For a fixed set of text box contents and product name, the insert and update commands should carry the same parameter values in the same order, with CustomerID last on update. The generated registration text should match line for line, including the shipping block when checkaddress is unchecked. The e-mail from, to and subject strings should be built identically in each branch. A snapshot of those strings before and after is enough to show this is a pure refactor.